Two places in the data access layer use local variable names that say nothing about what they hold. One is the lookup of the supported package type for a connection plugin, which is stored in a variable named `o`. The other is the App-V environment deployment record created or updated during publishing, which is named `deployment2`. Readers have to trace the declarations to work out what each variable holds, and `deployment2` suggests a first deployment that does not exist. Rename both so the code explains itself. Behaviour must not change in any way.

In the connection-info routine, the code looks up an `ASCMSupportedPackageTypes` by its `Oid` matching `pluginID` and stores it in `o`. It returns false when nothing is found. Otherwise it calls `SetServerConnectionInfo` and then `SetConnectionPlugin` with the found object's `PluginID`. In the publish loop over `result.AppVEnvironmentIDs`, the code finds an `ASCMAppVEnvDeployment` by `AppVEnv` and `ConnectionPluginID` and stores it in `deployment2`. If none exists, it creates one and sets its env ID, plugin, environment, publish date and scope. If one exists, it updates the env ID, publish date and scope. The names `o` and `deployment2` are the only problem. The logic is fine.

I'll name the variables after their types: `supportedPackageType` and `appVEnvDeployment`. A plain `deployment` would be shorter, but the numeral probably means another `deployment` variable is already in scope nearby. If so, reusing that name would shadow it or fail to compile, so a name that includes the type is the safer choice. I'll check the surrounding method before settling on it. I'll also make sure neither new name clashes with anything else in its scope.

Each variable is used only inside its own block: the lambda body for the first and the `foreach` body for the second. So the rename is local, and nothing outside the file can depend on these names. Every use has to change together. That includes the null check, the property reads, the `new ASCMAppVEnvDeployment(session)` assignment, and every property assignment in both the create branch and the update branch. Missing one would leave a compile error or, worse, point at a different variable that happens to be in scope. The criteria objects and the order of calls stay exactly as they are.

No new test is strictly needed, because behaviour is unchanged. The existing coverage should still confirm three things. The connection-info call returns false when no supported package type matches `pluginID`. A publish creates a deployment record when none exists for the environment and plugin. A repeat publish updates the existing record's env ID, publish date and scope rather than adding a second one.